The field `i` in GameManager is a class-level counter. It tracks how many times the Health_0 coroutine has run and is reset when a rewarded ad pays out. Its one-letter name hides that purpose and could easily be mistaken for, or clash with, a loop variable. Give it a descriptive name without changing behavior.

Right now `i` is an int field on GameManager. Health_0 increments it and only runs its first-time block when it equals 1. That block disables the Music AudioSource and plays the end-menu sound. The onRewarded callback for the Tapsell ad sets it back to 0 and grants one extra health point. The field is really a guard, so the end-of-game sequence fires once per death and is re-armed after the reward. Someone reading a bare `i`, or writing a `for` loop that shadows it, could break that guard without noticing.

I'm renaming the field to Health_0_Count, after the coroutine it guards. A boolean flag would show the intent better, but it would change the logic, and I want a pure rename. The increment, the `== 1` check and the reset to 0 all keep their meaning. I still need to search the rest of GameManager for any other use of `i`, since a missed one would fail to compile or bind to a local. A quick playthrough should confirm that dying shows the end menu once and that watching the reward ad restores the one-shot behavior.